The shop tests build the shop window and message box by hand, assembling the children themselves instead of using the shipped prefab. As a result, a broken or changed shop prefab would go unnoticed. The tests should get the shop the way the game does: UIManager loads it from its prefab when it is first shown. That way they exercise the real window.

Right now TheAttackTableOpensTheShopOnAnUnownedMissileThatDiamondsBuy calls BattleTests.Battle.BuildShop before building the field. MoneyPurchasesGiveOnlyOnAPaidAnswer also calls BuildMessageBox and BuildShop. The assertions then run against those handmade objects, such as the "Tabs" child with 4 children and the ShopItem under the shop. The other test classes are moving off their hand-built windows and onto windows that UIManager loads from prefabs. They use TestBase helpers that look a window up by WindowID. The Battle builders for the shop and message box are probably going away as well, so these calls have to go.

Instead of building the shop up front, I'll look it up with Window(WindowID.WindowID_Shop). I do it after the click or after ShowWindow, because that is when UIManager loads it. Looking it up earlier could find nothing. The assertions stay as they are, so they now check the real prefab. That covers the tab count of 4, the item id 30002, and activeSelf after the click. If the prefab differs from what the old builders assumed, these tests will fail, and that is exactly the failure we want them to catch.